When a report is loaded for a single product by its JALVIREN number, the product-info fields in the report header come back without values. For example, the product number field is present but empty. Headers should show each product field together with that product's actual value, because these values are what the printed report displays. Turning off every header should also be handled cleanly rather than breaking the title query.

In FormatProductInfo the Value column is added and the product query runs. However, the rows are only filled when tdsHelperData.Equals(DBNull.Value) is true. A DataSet never equals DBNull.Value, so that branch never runs and every value stays empty. The real condition should be whether the tblProductData table came back with any rows. There is a second problem in the same area. When every HeaderStates entry is false, the include-list builder trims to an empty string and the title SQL becomes "IN ()", which is not valid SQL. Returning "NULL" in that case keeps the statement valid and matches no title. That is simpler than branching around the whole clause, and I will update the comment at the call site to say so.

The test class summary warns that LoadReportData fails on a VIRT.virt_prod_jalvirenNr join. I still need to check whether that still holds before I drop the note. The new test goes through LoadReportDataByJALVIRENNr(1001, 1, 2) with InterfaceBlock.Current.LanguageID set to 2. It should check that tblReportValues1, ordered by NameOrder, yields exactly "Product number=1001" and then "State of matter=liquid" from the seed rows of report 1.